The settled cash and security record screen can show mixed or doubled results. If a user starts a new search while an earlier one is still returning pages, pages from the old query are appended to the new list. Each search should show only the records from the query the user last ran, so the report stays trustworthy.

Right now DoSearchCommand clears Coach, replaces ItemsSource with an empty list and fires HttpChannel.QuerySettledCashAndSecurityRecordRequest. That call returns void and does not keep the key from GetKey(). OnDataChanged appends every incoming page's Messages to ItemsSource. It also sorts when IsLast arrives. Nothing ties a page to the search that asked for it, so late pages from an earlier search land in the new list, and an old IsLast can trigger the sort early. The replies already carry RequestId. I will have the channel method return the key it sends, with 0 when it throws. The control stores that value and drops any page whose RequestId differs.

I prefer this over trying to cancel the earlier request, because the ID is already on the wire. A control-side counter would not match what the server echoes. When the request fails, the stored ID becomes 0, and I assume no real reply carries 0. That probably holds if GetKey never yields 0, but it still needs a check. A sibling control makes the same query, so it gets the same guard. A test should interleave pages from two searches and expect only the second search's records, sorted once.